The angle-from-coordinates routine hardcodes the literal 3.141592654 in four branches, each adding or subtracting half a turn. Maintainers want that quadrant correction to take its pi value from one shared definition in the design state, so every branch stays in step.

The routine works out an angle from x and y. When x is near zero it starts at 1.570796327 and adds 3.141592654 for negative y. When y is below 0.0001 in magnitude it starts at zero and adds the same literal for negative x. Otherwise it adds it in the positive branch when y is negative. In the other branch it shifts by 6.283185308 and then subtracts it when x is negative. The same magic number is typed four times. Any later change to its precision has to touch all four, and a missed one would quietly skew one quadrant.

I'll point all four at DesignState.Pi rather than folding the whole branching into Math.Atan2. That keeps the quadrant logic and the thresholds as they are. The 1.570796327 and 6.283185308 literals stay for now. If DesignState.Pi's value differs from 3.141592654, results shift slightly, so I still need to check that value. Related routines elsewhere probably need the same treatment. A test should pin each quadrant and both axes, including negative x and negative y.